The SMS media view no longer builds against the current interaction model: it attaches and detaches its Contact.Id waiter by reaching CollectionChanged directly on Interaction.UserData. Both steps need to compile again without changing when the waiter fires or is released.

GetPageModeHistoric sets up notifyCollectionChangedEventHandler to wait for Contact.Id to appear in Interaction.UserData. The cleanup path detaches it again, but only if the handler is not null. Both places use UserData.CollectionChanged as if it were a public member of the UserData type. That type probably now exposes the event only through INotifyCollectionChanged, or exposes it ambiguously. Chat, the callback views and the ViewData subscription in the callback dispatch code hit the same problem and need the same treatment.

The smallest fix keeps the existing handler and its null check and casts UserData to INotifyCollectionChanged at both the subscribe and unsubscribe sites. Rewriting the waiter around some other notification would change its timing. Both sites have to go through the same cast so that the -= removes exactly the delegate added by +=. The file probably already imports System.Collections.Specialized for the handler type, but I should check. A test should pin down two things: the waiter fires when Contact.Id is added, and after cleanup it no longer fires.